The course player keeps the student's watermark setting in a field called "token", and the download and resolver code use the same word. The value is not a token. It is the plain text the student picks to show over videos, PDFs and live sessions, copied straight from the course's WatermarkText. The wrong name misleads anyone reading or changing the watermark code and suggests some auth or signing step that does not exist. Rename things so the names say what the value is. Behaviour must not change.

Today CoursePlayerPage copies course.WatermarkText into a private field named _watermarkToken, both when the page is set up and when fresh course data comes back on reappearing. It then passes that field to WatermarkResolver.ResolveAsync at every playback entry point: PDF download, VOD playback, the fallback playback path, the two spots that push LiveWebPlayerPage, and the content-playback builder. ResolveAsync gives back null when the watermark is off, the text when it is not blank, and otherwise the student's trimmed FullName from the auth cache. OfflineDownloadManager.DownloadAsync takes a watermarkToken parameter and passes it on the same way. Nowhere in this flow is the value treated as a credential. The resolver's own comment calls it "the student's own text". So "token" is just the wrong word.

I'm renaming, not restructuring. The field becomes _watermarkText to match the WatermarkText property it mirrors. The DownloadAsync parameter becomes watermarkText, and the call site in the player that uses its name, watermarkToken:, must switch too. The resolver parameter becomes text. I'm leaving the resolver's logic alone, including the blank-text fallback to FullName and the "blank result turns the watermark off" rule, because this is about names only. One thing to check is whether anything outside these files calls DownloadAsync with named arguments. If so, that caller breaks when the parameter name changes and needs the same fix. Since CoursePlayerPage is a partial class, every part that reads the field has to be updated together or the build fails.

No new test is really needed. If resolver tests exist, they should still pass as they are: null when disabled, the given text when not blank, the trimmed FullName otherwise. A clean build across all the partial files and the download manager is the real check that nothing was missed.